While surfing, the wake behind the rider and the two fans of spray sometimes leave pieces of old geometry drawn in place after the trail gets shorter. After a zig-zag or a jump, stale quads hang in the air and do not move with the water. The spray's edge along the rider's line also jerks visibly on frames where a new section is added. The wanted outcome: both effects draw only the sections they currently hold, and the spray moves on smoothly from frame to frame. A play test should guard against both problems.

Both mesh builders reuse fixed-size arrays and send them whole to the mesh every pass. In `FanShapeSkidMarks` the existing comment says it outright: every quad beyond `VertexCreate` keeps whatever it held before. `Skidmarks` does the same past `vp`. When a pass fills fewer quads than an earlier, longer one, the old triangle indices stay in the tail of `triangles`. Those quads are still drawn with vertices that nothing updates any more, so they stay frozen while the rest of the wake drifts away. I'll clear the triangle indices from the last filled quad to the end of the array in both files. Zeroed indices make degenerate triangles that render nothing. That is cheaper and less invasive than reallocating the arrays or setting a smaller triangle count every pass.

The spray jump has a different cause. `updateAddedSkid` stores only the current mark's `distance` and `curDropTime` for the free fall in `updateSkidVertice`. The previous section, `lastCur`, keeps stale values, so on the next frame its free fall continues from a state that doesn't match what was just drawn. `lastCur` needs its distance and drop time refreshed too. In addition, `updateSkidVertice` seeds the first drawn section with the full offset, while `updateAddedSkid` uses the age-scaled one, as a comment there admits. The two paths disagree, so points shift depending on whether a section was added that frame. That seed has to match. The `edgeLines` accumulation also subtracts two vertices of the same section instead of the `lastCur`/`cur` pair, and I'll fix that while I'm there.

For edge cases: the clearing has to run every pass, including passes that add nothing. The fan's ring of 128 sections eventually wraps, and after that quads change places legitimately. Any smoothness check only holds before the wrap.

The test drives the rider through 24 alternating wheel drags of 29 idle frames each, then a jump and a landing. After every frame it checks all three wake strips and both fans. No non-degenerate triangle may have all three vertices identical to the previous frame, because a frozen quad is exactly a leftover. The area check also skips the cleared, degenerate ones. For the fans, within the first 4 s, it checks the points along the rider's line: indices 1 and 3 for the left fan, 0 and 2 for the right. Their second difference in x–z must stay under 1, and a quad counts only if its ends are distinct in all three frames.

The test needs `System.Linq` for the three-frame check.